The signature editor in the Windows UI still uses the old names of the DrawingOperator roles (DrawnBy, CheckedBy, ApprovedBy and so on). The shared enums it builds against now name these roles Drawn, Checked, Approved, Designed, Verified, Directed and Authorised, so this form no longer compiles with them. The other UI forms have the same problem with other renamed enums. The form should use the current role names and otherwise work as it does today: each browse button should still read and write the signature of its own role.

Today the constructor sets the Tag of each of the seven browse buttons to a DrawingOperator value, and one shared click handler uses that Tag to know which role's signature to edit. Two switch statements turn the role into a signature property: one reads it and one writes it. Drawn is the only role whose signature is not on IDrawingOperators. It goes through a cast to IDrawingOperatorsWithDrawn, and that cast throws if the bound object implements only the base interface. The other six roles use CheckedSignature, ApprovedSignature and the rest directly on drawingOperators.

The cause is a naming change in the enums this UI depends on, not a fault in this form's logic. DrawingOperator now names its members by the role alone. DocumentPropertyTypeEnum in the property panel now uses DrawnBy, CheckedBy, ApprovedBy and the rest as document property types. That is probably why the role enum gave up the "By" suffix, so the two sets of names no longer clash. The same pass renames other members in files that change alongside this one: DataTypeEnum gets Date, Categorical and Integer, and EmailImportMode gets MoveToEmailBoxFolder, CopyToEmailBoxFolder and LeaveInOriginalLocation. So this form is one of several call sites to bring in line.

I will rename the members where they are used and leave the structure alone. I could replace the Tag and switch mapping with something table-driven, or map roles to properties by reflection on the name. Either would make this a larger change than the rename needs, and the name-based version would silently break on the next rename. Keeping the explicit switches means the compiler reports every member that no longer exists, which is exactly what is wanted here. The comment about the Drawn cast stays correct, because the cast itself is unchanged.

On edge cases: the Tag holds a boxed enum value and the handler casts it back. A rename does not change that, as long as the underlying values still line up. I still need to check whether the numeric values of DrawingOperator moved, and whether any role is stored as its name anywhere, such as in settings or designer files. If one is, a stored "DrawnBy" would no longer parse. Neither switch has a default branch, so a value outside the seven roles matches no case in either one, the same as before.

Other places still need work. Every other use of the old DrawingOperator names in the project has to be updated. That includes any code that builds or tests this form and any place that fills in the signature labels. The property panel, the email import dialog and other files are changed in the same pass. I should search for each old member name so none is left over.

A test should check that each of the seven buttons carries the matching role, and that reading and writing a signature through each role reaches the right property on the bound object. That covers Drawn through IDrawingOperatorsWithDrawn. If roles are saved by name anywhere, a round-trip test of the new names would also catch a mismatch between saved data and the enum.